The speech audio manager has a few readability problems that make it harder to maintain. In the routine that averages audio samples, the variable holding samples per second has an unclear name. That routine also has a redundant cast and a reset of the running total that does nothing. In the sequence picker, the list of candidate speech sequences is named as if it held sentences. Please tidy these spots so the names match what they hold and the dead code is gone. The audio averages and the choice of sequence must come out exactly the same as they do today.

The averaging routine copies the clip's data into a float array, then divides its length by the clip length to get a value called astFreq. I can't tell what that name is meant to stand for. The value is really the number of samples per second across all channels, so I'll rename it samplesPerSecond. It is multiplied by averagePeriod and rounded to get numSamplePerAverage. The starting index casts i * numSamplePerAverage to int, but both operands are already ints, so the cast does nothing. At the end of each loop pass, averageTotal is set back to zero. That reset is dead: the variable is declared fresh inside the loop body, so every pass already starts from zero. I'll drop both. The bounds stay as they are, including the j < audioData.Length guard and the division by numSamplePerAverage.

In the sequence selection, the list that gathers the sequences tied for the lowest play count is called potentialSentences. It holds SpeechSequence items taken from _speechSequences, so potentialSequences describes it better. The logic itself doesn't change. A sequence whose count equals the current lowest is appended. A lower count clears the list and starts it again. A non-empty list returns a random element through Random.Range.

This is meant to be pure renaming and removal of dead code, alongside similar tidy-ups elsewhere. I'm not going to touch the edge case where numSamplePerAverage rounds to zero, because changing it would change behaviour. To test this, compare the averages from a known clip and averagePeriod before and after the cleanup and expect them to match exactly. Also check that only the sequences with the lowest play count are ever returned.